Under Mono, tests that use GenericTestClass fail as soon as they open a database connection. The connection tries to enlist in a distributed transaction and errors out because no DTC is available. Tests should run on Mono without needing a DTC.

The setup code builds an AppInteractionClient over a named-pipe binding and sets its OperationTimeout to the largest value a socket will accept, because Mono's TCP channel refuses TimeSpan.MaxValue. The comment there already marks Mono as the odd platform. Under Mono, building that channel appears to leave an ambient System.Transactions transaction on the current thread. Any database connection the test opens later sees Transaction.Current and tries to enlist in it, and that needs a DTC which is not present.

The simplest fix is to reset Transaction.Current to Nothing straight after the channel is set up and before the setup-asset calls that come next. That puts the thread back in the state the tests expect. I could instead wrap each test's connections in a TransactionScope that suppresses the ambient transaction, or turn off enlistment in the connection strings, but both touch far more code. It is probably safe on .NET too, where the current transaction should already be Nothing. A test should confirm that Transaction.Current is Nothing after setup and that a connection opens under Mono.